When chart drawing XML is loaded, the non-visual drawing properties reader puts the shape id and the click hyperlink into the wrong model fields. After loading, those values are missing or misplaced. They should end up where the rest of the model expects them, so shapes keep their ids and click hyperlinks.

In this reader, each attribute and child element goes to a single-letter field on the result. The name goes to `l` and the hover hyperlink to `i`. The id, however, is parsed with `UInt32.Parse` and stored in `k`, and `hlinkClick` is stored in `h`. The matching reader for hyperlinks in the other drawing code now assigns the click hyperlink to `j`, next to `HyperlinkHover`. So `j` is probably the click-hyperlink slot, and `m` is probably the id slot. The current assignments leave both of those empty and may overwrite whatever `k` and `h` actually hold. I still need to check what those two fields mean.

I'll change the two targets rather than rename fields in the model. Other readers already point at the model's current layout, and the rest of this switch is correct. The parsing itself stays the same. A negative or too-large id still throws, and `hlinkClick` and `hlinkHover` still both go through `ChartXmlReader.ReadHyperlink`.

A test should load an element with an id, a name, and both hyperlinks. It should assert that each value lands in its own field and that nothing else is overwritten. A save-and-reload round trip should also keep the id and the click hyperlink.